Lists of business objects behind combo boxes can't be handed to the translator the way other string lists can. Their lookup by object id also takes a plain string, which clashes with subclasses that need a lookup by code, such as a currency list. Both should work without ambiguity.

VObjectStringList<T> derives straight from TTntStringList. Enum string lists, and the new language list, are moving onto a common string-list base that a translator can keep, probably through TVTranslator.Register. I'll move this class onto that base too, so every combo list shares one ancestor. Its GetIndex(string objectId) searches mObjects for a non-null item whose GetObjectID() matches, and returns -1 if none does. That behaviour stays as it is.

The name is the problem. CurrencyStringList derives from VObjectStringList<VCurrency> and wants GetIndex(string code). That has the same signature as the base method, so it would hide it and callers couldn't tell which meaning they get. Overloading isn't possible because both take a string, so I'll rename the base method to GetIndexByObjectId. Every caller of the old name has to follow, such as the DEUV sender combo in VDEUVRecipient, and I still need to check the others. A test should pin down three things: GetIndexByObjectId finds the matching object, it returns -1 for an unknown id, and CurrencyStringList.GetIndex with a code returns the code's position.